The web portal no longer matches the current Nordemex remote-command and report libraries. The access-mask checks used for sign-in and web reports, the project-state checks, and the report-format checks all still use older enum member names. Because of this the portal fails to compile against those libraries. Please bring the portal in line so it builds again and behaves as before. A disabled or empty mask must still block sign-in. Only users with web-report rights should have their reports fetched. Pages must still send users back to the default page unless the project is fully open.

Right now the sign-in path calls GetAuthUser and then reads the returned AccesMask. If the mask is 0, or the AM_ERROR bit is set, it resets the stored credentials and returns false. If the AM_LOGIN bit is set, it stores the credentials and returns true. Further down, the reports are only fetched through GetUmReports when the mask carries AM_WEBREPORTS. A page guard calls RedirectDefault whenever GetProjectState reports anything other than PS_OPENED. All of these member names come from Nordemex.RemoteCommand, and they appear to have been renamed there. The error bit now reads as ACCESS_DISABLED, the login bit as ACCESS_OK, the web-report bit as ACCESS_WEB_GENERATE, and the opened state as StateGL. So the portal still refers to names that probably no longer exist.

I could cast to raw integers so the code stops depending on member names. That would hide any future drift in the library and make the checks unreadable. Instead I'll switch to the new names and keep every comparison exactly as it is. The masking expressions, the mask == 0 guard, and the order of the checks all stay put. Because the disabled test still runs before the OK test, a mask carrying both bits is still rejected. I'm assuming the renamed members carry the same values as before. That probably holds, but I still need to check it against the library, since the bit tests depend on it.

The same rename has to reach other places. The default page compares against PS_OPENED and switches on PS_INITIALIZED, PS_LOADING and PS_LOADED, which become StateE, StateG and StateL. The authorization page starts from ProjectState.None and checks Prepared. These become Unknown and StateGL, and its summary comment should match. The report listing uses SReportFile.EFormat.PDF and XLS and FormatType.Xls, which become FORMAT_PDF, FORMAT_EXCEL and Excel.

Compiling only proves the names resolve. Tests should drive the served site like a real user, with a cookie session, redirects followed, and postbacks that return the hidden form fields. They should pin down several cases. A user whose mask is empty or disabled must not end up signed in. An ACCESS_OK user must be signed in. Reports must appear only when ACCESS_WEB_GENERATE is set. A project in any state other than StateGL must redirect to the default page.